Several time and pace strings that the app shows runners come out wrong. The clock uses a 12-hour format with no AM/PM, so 13:05 and 01:05 look the same, both in the time-only string and in the date-time string. Short time spans drop whole days, so 25 hours shows as 1:00:00. A pace of 8.05 minutes per mile shows as "8:3" instead of "8:03", and a fraction near a whole minute can show 60 seconds. The short beep can be cut off before it finishes. All of these should read correctly so runners can trust what they see and hear.

In the helper class, GetTimeNow and GetDateTimeNow both format with "hh", which is the 12-hour clock, and neither adds an AM/PM marker, so an afternoon time can't be told from a morning one. Switching to "HH" gives a 24-hour clock with no other change to the format. TimeSpanShort builds its string from timeSpan.Hours, which is only the hours within the current day. For an elapsed or projected time of a day or more, the days are silently lost. I take the hours from TotalHours, cast to int, and keep Minutes and Seconds as they are, so 25 hours reads 25:00:00.

MinutesAndSecondsPerMile takes the fraction of a decimal pace, multiplies it by 60 and rounds. Two things go wrong from there: the seconds are printed with a plain ToString, so single digits lose their leading zero, and a fraction close to 1 rounds to 60. I carry 60 into the minute and reset the seconds to 0, then format the seconds with "00". This is the same carry the stage progress container now uses for its current and average pace strings, so all of them agree. For example, 6.999 reads 7:00 everywhere. Math.Round sits before the check, so a test against exactly 60 is enough.

Beep starts a tone, calls Release on the generator straight away, and only then sleeps for 20 ms. Releasing the generator stops the tone, so the beep can be much shorter than the duration asked for. I move the sleep to before the release and sleep for the full duration. The downside is that the calling thread now blocks for the whole beep. That seems acceptable for a short beep, but I should check the callers, probably to confirm none of them runs on a path that can't block.

Tests should check that MinutesAndSecondsPerMile gives 8:30 for 8.5, 8:03 for 8.05, and 9:00 for a value just below 9. They should also check that TimeSpanShort gives 25:00:00 for 25 hours, and that the clock strings show two-digit 24-hour hours. The new test on the time to finish stays within a tolerance, which fits the container's switch to truncated minutes.